GetTimeZoneDiff in UTCTool declares a misspelled local, realTimeZOneDiff, right at the top. It only holds the final converted value before being returned. Please tidy this up so the method reads more simply, without changing the minutes it returns for any time zone.

GetTimeZoneDiff accumulates timeZoneDiff as a double in hours from the long region that matches time zone values. At the end it multiplies by 60, casts to int, and stores the result in realTimeZOneDiff before returning it. That local is declared at the top of the method, far from its only use. It has an awkward capitalisation and nothing else reads it, so it is clutter rather than a real problem. The plan is to drop the variable and return the cast expression directly.

The arithmetic is unchanged: (int)(timeZoneDiff * 60). The existing comment already explains why truncation is harmless, because every value is a multiple of a quarter hour. So India's -330, Nepal's -345 and Newfoundland's 210 come out as before. Renaming the variable instead was an option, but keeping a temporary that exists only to be returned buys nothing. No callers change. A test should pin those three sample zones, plus one unmatched input, to their current minute values.